The program tests open the hardware GPS port with their own copy of the port setup logic and their own device-port default. It duplicates what the protocol tests already do. It can drift from them and forces a needless close and reopen. Both suites should share one way of acquiring the device port.

Right now `ProgramTests.UseDevice` grabs `GpsSerialPort.Instance` and always closes it. It then sets `PortName` from its own `DevicePort` field and asserts that `Open()` succeeds. `ProtocolTests` already has a `Use(portName)` helper. That helper only reopens when the port isn't open or is on a different name. It also has an identical `DevicePort` read from `FM42XX_PORT` with the `/dev/ttyUSB42` fallback. Both classes sit in the same `GpsSerialPort` collection, so they run serially against the same singleton. Having two setups means two places to keep in sync, and the unconditional close in the program tests churns the device for no reason.

Rather than move everything into a new shared helper class, I'll widen `Use` and `DevicePort` on `ProtocolTests` to internal. Then `UseDevice` can delegate to them, and the duplicate field in `ProgramTests` goes away. The edge case is a port left open on `SilentPort` by a protocol test. `Use` probably still switches it over because the name differs, but the rest of its body needs a check to confirm. The existing program tests should keep passing against the device.